The login UI shows connection-failure tips by passing a bare number to Data.GetTipString. Nobody reading those calls can tell which message they show, and if the tips table is renumbered they quietly show the wrong text. The wanted outcome is that every tip lookup on the login screen names the message it means, the same way the engine's login and reconnect handling will.

In LoginUI there are three failure paths that show the same "提示" box with Data.GetTipString(2003) and then retry through AutoLogin. The first runs when GetServerWithGuid leaves ack null. The other two run when connectResult is false. Engine has the same habit with 2000, 2001 and 2002, and it even compares ackReLogin.code against 2002. I don't want to add a private constant inside LoginUI. The tips table already generates named members, so I'll use table_tips.CAN_NOT_CONNECT_TOSERVER2. That keeps the name tied to the data it points at, and Engine can use INVALID_LOGIN_DATA, CAN_NOT_CONNECT_TOSERVER and RECONNECT_FAILED in the same way. I still need to check that CAN_NOT_CONNECT_TOSERVER2 really has the value 2003 and that its type fits GetTipString's parameter. Otherwise the message changes without anyone noticing, or the call stops compiling.

Everything else in these branches stays as it is: the title, Mode.Ok, the AutoLogin retry callback and the yield break. Only the argument changes, so behaviour should be identical. A test, or at least a check, should confirm that table_tips.CAN_NOT_CONNECT_TOSERVER2 resolves to the same tip text as 2003 does today. It should also confirm that the three failure branches still open the box and restart AutoLogin. The Engine comparison against RECONNECT_FAILED also assumes that the server's error code and the tip id share one number. That coupling deserves a look, but it is outside this file.